The left and right arrows on the scroll lists (items, training, the egg-gen friend carousel) don't page through anything. Pressing one searches the arrow button's own children rather than the list's entries, so the scroll view gets no useful target. Each arrow should move to the next entry on its own side of the one currently centred. At either end of the list, the current entry should stay put.

Right now the click handler stops the drag momentum and then looks for the child nearest the picking point. It loops over `transform`, which is the button itself, not the grid that `centerOnChild` sits on. An arrow button has no list entries under it, so `closest` stays null and `CenterOn(null)` is passed through. Even if it searched the grid, nearest-to-the-resting-point would just return the already centred child, and `isRightButton` would have no effect at all. The fix is to loop over `centerOnChild.transform`. Inside the loop I skip `centeredObject`, and I skip any child whose x relative to `pickingPoint` is on the wrong side for `isRightButton`. That makes the nearest remaining child the neighbour in the arrow's direction. I'd rather filter this way than step by sibling index, because grid order may not match screen position once items are repositioned.

Edge cases: at the end of the list no child qualifies. In that case I fall back to the centred object, so the view stays where it is instead of receiving null. If nothing is centred yet, null still goes through, as today. A child exactly at the picking point's x counts as left, since the comparison is a strict `>`. The scene setup has to create both arrows per list with `isRightButton` set and the panel flag that chooses the list. A test should check that right moves exactly one entry right, left moves one left, and both hold at the ends.